When a file transfer to or from an MTP device fails, the caller is never told. A failed read gives a stream that simply ends early, so truncated data looks like a complete file. A failed send closes without complaint, and the file just never appears on the device. Failures should reach the caller as an error through the stream it already uses, without changing the signatures of the read and send methods.

Both directions run the libmtp call in a background Task and hand back the bare anonymous pipe end. On the read side, the task result is never kept. The return value of LIBMTP_Get_File_To_File_Descriptor is ignored, and the server pipe is disposed either way, so the reader sees a normal end of stream. On the send side, the task only records the new MtpNode in parent.Children when the send succeeds and does nothing otherwise. Any exception thrown inside either task would go unobserved anyway, because nobody holds the task. So I keep the task and return a small Stream wrapper that holds both the pipe and the task. Returning the task separately or adding a callback would break every caller, while a Stream keeps the contract. In each task I throw LibMtpException with the handle when the result is bad.

On reads, the server pipe is disposed before the throw, so the end of the pipe and the end of the task line up. The wrapper only waits on the task when a read returns 0 for a non-zero count, which is the real end of data rather than an empty request. On writes, disposing the client pipe is what ends the send, so the wrapper must dispose the pipe first and only then wait for the result. Waiting first would deadlock. Throwing from Dispose is unusual, but it is the only point where a write caller can learn the outcome. Tests should cover several cases: a failing read throws at end of data, a good read returns all bytes and ends normally, a failing send throws on dispose and adds no child node, and a good send adds the node.